A few names in the pod monitoring service are misleading or misspelled, and they make the code harder to read and review. One timer constant has "seconds" misspelled. In the session-message helper, a local that holds the session ID of the running KioskBackScreen process is named as if it were the Windows "current session" sentinel. In the WMI device lookup, the loop variables have vague names: one is called "stuff", and the array of hardware IDs is called "entity". The names should say what the values are, and behaviour must stay exactly as it is.

The constant TWENTY_SENCONDS holds 20000 and sits beside TEN_SECONDS and FIVE_SECONDS, so the misspelling stands out. Renaming it means any place in the file that uses it has to be updated too. I need to search for references before I rename, because a missed one would fail the build. Since no other file changes, the constant is probably used only within this file.

The session-message helper is the more misleading case. It declares WTS_CURRENT_SESSION in constant-style capitals, which suggests the well-known "current session" value. In fact it holds the SessionId of the first KioskBackScreen process from Process.GetProcessesByName. Calling it sessionId describes what it is and keeps it from looking like a P/Invoke constant. WTS_CURRENT_SERVER_HANDLE next to it really is the zero-handle sentinel, so I am leaving it as it is. The WTSSendMessage call gets the new name in the same argument position. The existing comment about the [0] index throwing when no process is running still applies, and I am not changing that behaviour here.

In the WMI loop, pnpStuff is each ManagementObject returned for Win32_PnPEntity, so pnpEntity fits. The variable entity is actually the string array cast from the "HardwareID" property. The later case-insensitive Contains check compares MatchingDeviceId against it, so hardwareIds makes that comparison read correctly. The guid read from ClassGuid and the subCode logic stay the same.

All of these are local or private renames, so runtime behaviour cannot change. The real check is that the project compiles with no leftover references. Existing behaviour tests, if there are any for the keep-alive message or the subkey matching, should pass unchanged. There is nothing new for a test to pin down beyond that.